The scroll label control has accumulated clutter that makes it harder to read than it needs to be. The wheel handler and the text-measuring routine use redundant temporaries and casts, and the paint code declares a variable it never uses. Tidy this up so the code is easier to follow and maintain. Scrolling, measuring and the fade drawing must behave exactly as they do now.

In the wheel branch of WndProc, the delta is taken from WParam with a cast to int, then to short. Only the low 16 bits of the shifted value survive, and truncating to int first keeps the same low bits, so a single short cast gives the identical signed delta. After that, scrollOffset is copied into lastScroll, and lastScroll into oldScroll, while the new offset is computed from lastScroll. One local, oldScroll, is enough. The clamp into 0..maxScroll stays as it is. I leave the intermediate assignment of the unclamped value to scrollOffset in place, since it is immediately overwritten and removing it isn't needed for this tidy-up.

In the measuring routine, f, t and W are just aliases for _font, _text and ClientSize.Width, and the Size s is built only to be assigned. I pass the fields straight to MeasureString and assign size_needed directly. The Math.Ceiling rounding and the GC.KeepAlive call remain. In the paint path, ht = this.Height is never read; the gradient rectangle already uses this.Height, so I drop ht. The related control files get the same kind of cleanup of redundant casts and temporaries. A test should pin that wheel deltas in both directions (positive and negative 120) move the offset by one lineHeight and still clamp at 0 and maxScroll, and that size_needed is unchanged for a sample string and width.